The catch blocks in the patch and post helpers of the SOLNOTEC.Support HTTP code name their caught exception with the unclear identifier "agx". I want them to use a plain, conventional name so the code reads clearly and matches ordinary C# style. Behaviour must stay exactly the same.

Three retry loops, in patchJSON<T>, postNoResponse and postJSON<T>, catch a general Exception under the name agx. Each one passes it straight to httpException along with the method name and the tries counter, which is post-decremented, and stores the returned value in stop. The name agx tells the reader nothing and is out of step with the usual ex convention. It is probably a leftover from an older, narrower catch, perhaps for an aggregate exception, but that is a guess. It makes people wonder whether these handlers differ from the others when they do not.

I am only renaming the variable in each catch clause and in its single use inside that block. The catch type, the method-name strings passed to httpException, tries-- and the assignment to stop all stay as they are. I considered narrowing the catch type to match the old name, but that would change which failures get retried, so I am leaving it alone. The other catch blocks in the file still need a look to check they are consistent. There is nothing new for a test to pin down. It is enough that the code compiles and the existing retry behaviour is unchanged.